TestParameter has two problems. ParamRID loses RIDs beyond the int range when it is read, so large IDs come back wrong after a save and reload. The in-limits check reports a parameter as within limits when a limit or value is null, or when a hex limit fails to parse. Large RIDs should read back unchanged. A null limit or value should count as blank. A check that fails should report the parameter as out of limits, not within them.

ParamRID is declared long and the setter stores a long, but the getter casts paramRID to int. Any value outside the int range comes back truncated, so something like 5000000000 does not survive a round trip. The getter should return the field unchanged. That matches the scenario ID accessors, which are also dropping their int casts. A round-trip test with 5000000000 pins this down.

In the in-limits property, calling Trim or Split on a null UpperLimit, LowerLimit or Value throws. The empty catch then leaves result at its initial true, so a failure reads as "in limits". I treat null as an empty string everywhere the strings are touched. That way an all-null pair of limits still returns true, just as blank limits do, and a null bound on one side no longer crashes the check. Anything that still throws, such as a hex limit like "0xZZ" rejected by ConvertHexToInt, should make the catch set result to false. Tests should cover a null lower limit on a Double with real upper and value (false) and the bad hex Int case (false). The existing blank-limit cases should stay true.